Array limit checks report a wrong or no verdict in common cases. When any element of a measured array fails but a later one passes, the checker reports the outcome of the last element, so a failing measurement can come out as a pass. A one-element limit cannot be applied to a longer measured array, and a two-dimensional measured array is rejected outright. The overall outcome should be Fail whenever any element fails. A single limit should apply to every element. Multi-dimensional measurements should be checked element by element, with one published record per element.

Today both the single-sided and two-sided checkers fold per-element outcomes so that Unknown is sticky but otherwise each new element's outcome overwrites the running one. In EvaluateMultipleComparisons and EvaluateSingleComparison this means the last element decides, which hides an earlier failure. In the publishing loops, the limit enumerators call MoveNext once per measured element, so a limit array shorter than the measured array leaves Current unusable partway through. Separately, the type validation probes the measured array with GetValue(0), which only works for one-dimensional arrays, so a two-dimensional measurement never reaches the comparison.

For the fold, I keep the existing structure and make Fail sticky the same way Unknown already is: when neither outcome is Unknown, the running outcome stays Fail once it is Fail, and otherwise takes the new element's value. Unknown still wins over everything, and an empty array still leaves the default. I would rather not broadcast the limit into a full-length copy. It is simpler to skip MoveNext after the first element whenever the limit array has exactly one element. In the two-sided checker I base that on the lower limit's length and move both enumerators together. That assumes the lower and upper limits have matching lengths, and whether that is enforced elsewhere still needs a look. For validation, I index the first element with a zero for every dimension, sized by Rank, so it works for arrays of any rank.

The tests should pin down several things. A three-element array with only the first element failing must give Fail and three records, Error at index 0 and Good at index 2. A one-element limit must appear as Limit=2 in every record. A 2×2 two-sided MinMaxInclusive check must produce four records, with Error at index 0 and Good at index 3.